Each UDF call is recorded by building a timing object and then handing it to a separate, ambient collection through `UdfTimingsCollection.Current`. The record and the place it is stored should live together, so that adding a call's measurement is a single, self-contained operation. This would make recording easier to follow and harder to misuse.

Today, after a UDF call finishes, the method builds a `UdfTiming` that carries the owner, options, names, timestamps, flags, total duration and return value. It then reaches through `UdfTimingsCollection.Current` to add it. The comment notes that every call is recorded, fast ones included, and that the 500 ms threshold only governs the trace warning. Recording therefore depends on two types and an ambient `Current` lookup. I want one type, `UdfMeasurement`, that is both the record and the entry point for storing it, so the call site becomes `UdfMeasurement.Add(udfTiming)`. The constructor arguments stay the same.

The things that must not change are these. Every call is still recorded before the abort check runs. The collection `Add` uses is probably still scoped the way `Current` was, which needs checking. Other callers of `UdfTiming` and `UdfTimingsCollection` need updating. A test should confirm that fast calls under the threshold are still stored and that the stored fields match the arguments.